The floating currency text always puts a "+" before the amount. A spend therefore shows as "+-50" with the gold icon, and a zero amount still pops up as "+0". Costs should read "-n", gains "+n", and a zero change should show nothing at all. The same rule should hold for gold, tickets and orbs.

Right now SpawnFloatingGoldText, SpawnFloatingTicketsText and SpawnFloatingOrbsText each build "+" + amount + icon and pass it to Spawn with _currencyColor. A negative int already prints its own minus sign, so a cost comes out as "+-n". A zero comes out as "+0", which is noise. The three methods repeat the same string-building, so I want one private helper that takes the amount and the icon. It returns early when the amount is 0 and puts "+" in front only when the amount is positive. Negative values keep the sign that int formatting gives them.

The colour stays _currencyColor for gains and costs alike. Giving costs a separate colour could be a later step, but nothing asks for it yet. The public signatures do not change, so callers need no edits. Tests should check that +n shows for a positive amount, -n for a negative one, and that no text object spawns for zero, for at least one of the currencies.